A managed object that implements ISettingItemTelemetry cannot yet be handed to native code. Its interface has no usable native vtable: AbiToProjectionVftablePtr stays zero. Native code also has no entry point for reading PageSessionId; only setting it is wired. A native caller that receives such an object has nothing valid to call. Implementations of ISettingItemTelemetry should work across the boundary the way the other SystemSettings data-model interfaces are meant to. Native callers should be able to read PageSessionId and to call SetPageSessionId.

Right now the ABI-side ISettingItemTelemetry declares AbiToProjectionVftablePtr but nothing ever assigns it. It has an UnmanagedCallersOnly Do_Abi_SetPageSessionId_1 that nothing points at, and it has no native-callable getter for PageSessionId. ISettingItem and ISettingsEnvironmentDatabase have the same gap, and I'm closing it there the same way. The other interfaces need this too, and their doc comments should no longer say the pointer stays zero.

I'll give the interface a static unsafe constructor. It allocates vtable memory with ComWrappersSupport.AllocateVtableMemory, sized for the IInspectable Vftbl plus two nint slots. It copies IInspectable's AbiToProjectionVftable into the start of that memory. It then stores Do_Abi_get_PageSessionId_0 in slot 6 and Do_Abi_SetPageSessionId_1 in slot 7. A static constructor means the runtime fills the table once, under its own type-init locking, before the field is first read. Lazy checks at each use site would be repeated and could race. The slot order has to match the interface's method order, with the getter first and the setter second. That matches the 6-plus-suffix numbering the outgoing call helpers use.

The new getter zeroes the out Guid before doing anything. It resolves the managed object with FindObject and reads PageSessionId. If that throws, it records error info and returns the HRESULT from GetHRForException instead of letting the exception cross the boundary. A test should pass a managed ISettingItemTelemetry to native code, read the Guid through slot 6, and set it through slot 7. It should also check that a throwing getter gives a failing HRESULT and a zeroed out value.